When several threads log through the debug-engine logger at the same time and the messages are below the Unity forwarding threshold, the text that reaches the Unity console can be garbled. Titles and payloads from different calls get interleaved, lines can be partly cleared before they are printed, and IDebug payloads can come out corrupted. This makes the console untrustworthy exactly when it is needed most, during concurrent activity. Each Unity console entry should contain exactly one call's title and payload, intact and at the correct severity, no matter how many threads log at once.

When the level is below ToUnityMaxLevel, the Add path builds the Unity message in a single instance-level StringBuilder. It appends "[DE]: " and the title, and then, if obj is non-null, a line break and the payload. An IDebug object is turned into DebugLines and written into a MemoryStream using writeBuffer. A byte[] is decoded as UTF-8. Anything else falls back to ToString(). The builder is then passed to LogError, LogWarning or Log according to LoggerLevel.WARNING and LoggerLevel.SYSTEM, and is cleared by setting Length to 0.

Two pieces of state are shared across calls. One is stringBuilder. The other is writeBuffer, which the existing comment describes as a shared 4096-byte scratch buffer that concurrent Add calls share. With two threads in this block, one can append while another prints or resets Length. The result is mixed text, messages cut short, or exceptions from StringBuilder, which does not support concurrent use. The same kind of overlap in writeBuffer can probably corrupt the bytes DebugLine.Write puts into each thread's own stream.

There are a couple of other fixes: give each call its own StringBuilder, or make the builder thread-static. Both would still leave writeBuffer shared. Changing the buffer would mean changing how DebugLine.Write is called, and possibly allocating on every log call. A single private lock object around the whole Unity section covers both pieces of shared state at once and keeps the existing zero-allocation reuse. I'll use a dedicated readonly object rather than locking on `this` or on the builder, so outside code can't take the same lock. The lock has to cover everything from the first Append through the print and the clear, because the print reads the builder and the reset must not land in the middle of another thread's build. Unity's Debug.Log calls can be made from worker threads, so holding the lock across them serializes console output, which is acceptable here.

Some edge cases need care. iDebug.ToDebug and obj.ToString() now run inside the lock. If either one logs through this same logger, Monitor in C# is re-entrant, so the same thread won't deadlock. However, that nested call would append to the half-built message and then clear it, which is the same behaviour as today. If ToString throws, the lock is still released because lock uses try/finally, but stringBuilder keeps its partial content and the next message will carry that leftover. I'll keep the current behaviour for now rather than widen the change. A null debugLines still suppresses ToString(), and the byte[] branch is unchanged.

I still need to check that nothing else touches stringBuilder or writeBuffer outside this lock, in particular the "always log to file" path further down. If the file writer uses writeBuffer on another thread, that path would need the same lock, or a separate buffer. As far as I can tell nothing else in the class has to change, and the public surface stays the same.

A test should start many threads that call Add concurrently with distinct titles and IDebug payloads at levels below ToUnityMaxLevel, and capture Unity log output through Application.logMessageReceivedThreaded. It should assert that every captured message starts with "[DE]: ", contains exactly one title along with its matching payload, and arrives with the severity its level maps to. It should also confirm that a nested log call from inside ToDebug does not hang.